Fasteners placed from the dialog come out wrong in two ways. A bolt whose first hole is a simple hole should drill the plate with a hole of its own size, M6x1 for the ISO 4014 M6 case, but the hole is not sized correctly. A bolt dropped on a shaft's top rim should stand on the rim's centre, but it does not land there. Also, when counting what was built, automatic holes are tagged "IronPRO" like fasteners and can be mistaken for them. Placement and hole sizing should be correct in scene units, and only real fasteners should count as fasteners.

The test helper `Built` counts a shape as a fastener when its `Behaviour` is non-empty. That rests on which elements the fastener classes bind behaviour to, not on what the shape actually is. An automatic hole carries the same "IronPRO" data tag, with its hole type in the family slot. Once a bolt drills a hole, I want to be sure `Built(cDoc).Single()` still finds exactly the bolt. I'll have `Built` ask `Fasteners.Utils.isAnIronPROFastener` instead. Alongside, I'm narrowing `GetFamilyOfComponent` so it returns the family only when it is between 0 and 4, and -1 otherwise. I expect the fastener check to rest on that family, but I should confirm `isAnIronPROFastener` really does.

The hole sizing problem is a unit mismatch. `Bolt` and `Screw` convert `m_dblD`, `m_dblL`, `m_dblP` and `m_dblK` as if they were millimetres. The stored sizes are in scene units (metres), because the creation code converts the table rows. Converting from `ic_Meter` to `m_iUnit` fixes the diameter, depth and counterbore values passed to the hole helpers.

The placement problem is also about units. `GetMatrix4dFromArray` converted the translation from system units to page units. The drop hook's parent matrix, however, gives its translation in millimetres, while the smart API's matrices are already in metres. An optional `bFromMillimetres` flag keeps both callers correct. The three drag-drop paths in `Placement` pass True, and every other caller keeps copying metres. The alternative is converting at each call site in `Placement`, which would scatter the same unit logic three times. Putting it in one parameter keeps the conversion in one place.

The existing hole test changes its name to say what it now checks. After OK it finds the plate's single child whose name starts with "Hole" and asserts the name is "Hole M6x1". It also asserts that the hole's number variable at index 10 reads 6, which pins the size written in `m_iUnit`. The existing hole-choice assertions stay. A new test drops on the shaft's "TopRim" edge and asserts `EdgeDiameter` is 0.02 before OK. It then asserts the bolt's bounding box is centred at x 0.05 and y 0, with its lowest z at 0.09, all to 9 places. If the translation were read in the wrong unit, the centre would be off by a factor of a thousand, so this test would catch it.